In the booster, pressing Start while a route check («Проверить») is still running does nothing. The check finishes, but the tunnel never comes up, and the state stays on "starting". Library tiles also never show «запущена» for apps that are running, because the running-process scan builds names that never match the list entries. After the fix, Start pressed mid-check should connect once the check ends, and running apps should be marked on their tiles.

The learn round walks the processes and builds each name as the lowercased ProcessName with ".exe" appended. The Procs entries and our own sets carry no ".exe", so the check against our own sets, which looks for the name inside each entry, can never match. I'll drop the suffix so the names line up. Once the learn round is done, I also want to know which library apps are running. I'll compute a per-Id dictionary from PidsOf(a).Count > 0 off the UI thread. Inside SafeInvoke I'll store it in bRunning, next to clearing bLearnBusy. If the booster page is showing, I'll invalidate so the tiles repaint «запущена».

For Start during a check: StartRouteCheck stores its results and then runs the continuation `then`. A check started from «Проверить» has no continuation. The Start press probably just marks bState "starting" and relies on the check to connect, so nothing ever calls RelayConnect. The fix belongs where the results land. If then is null and bState is "starting", call RelayConnect there. Putting it there, and not re-launching a check from the Start handler, avoids running two checks in parallel and makes sure the connect uses the freshly stored bTarget.

I still need to confirm how the Start handler behaves while bRouteBusy is set. A test should start a check with a null continuation, click rl:go, and wait for bState "on" with the expected node up. It should assert that bRunning marks the running app true. Then a second click should take the tunnel down to "off".